Reading field values back through the reflection helper fails on several field types that writing already supports. Nullable decimal and nullable DateTime fields, Bitmap fields, DevExpress CheckEdit controls and SimpleButton controls all hit the "Type not found" exception. Reading should cover the same types as writing, so that forms using these fields can be read without crashing.

The getter switches on the field's type name. Types such as System.String and nullable Int32/Int64 are read straight from fieldInfo.GetValue. Controls are looked up by name with Controls.Find and read through a single property, for example "Image" for picture controls. Any type not listed falls to the default branch and throws an ApplicationException. The write side handles more types than this, so a round trip breaks as soon as a form contains a nullable Decimal, a nullable DateTime, a Bitmap, a CheckEdit or a SimpleButton.

The fix is to extend the existing switch rather than add a generic fallback. That keeps the deliberate "all types must be found" failure for types that really are unknown. Nullable Decimal, nullable DateTime and Bitmap join the group read by GetValue. CheckEdit reads "Checked" in the same way the picture case reads "Image". SimpleButton returns null, because the write side sets nothing on a button. The old comment that lists these gaps should go. A test should read each of the five types from a sample form and check that nothing throws, that CheckEdit gives back its Checked state and that the button gives null.